Some equation classes log their steps in forms that the equation logging base does not accept. Some pass already written text that uses brace markup: double braces for the bold result, "{0}" to open and close a superscript, and braced symbols or values with prefixes. Others pass the placeholder form with a decimals count and priority before the reference. These calls to AddEquationToLog should compile and log cleanly formatted text, so their steps appear in the calculation report.

Today AddEquationToLog has a placeholder overload that builds the text with GetFormatedEquation, plus a catch-all taking a format string and params object[]. A call with just the text and a reference would probably land on the format-string path. A "{Index_x}" or "{{r}}" there would either fail formatting or come out wrong. I want a text overload taking the equation, the reference and an int priority that defaults to EQuationPriority.Low. It skips the format pass and rewrites the markup directly. Order matters. Double braces must become BOLD pairs first, or the general brace pattern would strip the inner pair and leave stray braces. "{0}" must become SUPERSCRIPT before that general pass, or it would print as a plain "0". Last, any remaining "{...}" loses its braces, an optional leading "$" and an "Index_" or "Symbol_" prefix. The int priority is cast to the enum. It returns early when logging is inactive.

For the caption, parameters, decimals, priority and reference form, I only forward to the existing placeholder overload. The values arrive as strings already formatted, so decimals is ignored. Tests should check that "{{M}} = {Symbol_phi}{$0.9}" logs with M in bold and no braces, and that a "{0}…{0}" pair gives superscript markers. Nothing should be stored while logging is off, and the decimals form should match the four-argument call. The callers still need a look to confirm they resolve to these overloads.